The values view of SortedKeyedList can give stale answers. CopyTo and IndexOf read a values array that was filled only when the view was built, so they return outdated values and positions once the list changes. They should always reflect the list's current contents.

The nested values view holds a `vals` array that `UpdateValues` fills when the view is constructed. The indexer and Contains ask the owning `list` directly, but CopyTo copies `list.Count` entries out of `vals`, and IndexOf searches `vals` over `0..list.Count`. After an add, remove or value change, `vals` no longer matches the owner. The count is live but the array is old, so results can be wrong or the range can run past what the snapshot holds.

The simplest fix is to call `UpdateValues()` at the start of CopyTo and IndexOf, just before the array is read. I could instead invalidate the snapshot on every mutation, but that needs hooks in the owner, which I haven't checked. Refreshing on each read costs a copy but is plainly correct. The comment on `vals` has to change to say it is refilled there. The generic SortedValueList has the same pattern and gets the same treatment. A test should build the view, then add, remove and overwrite entries, and check that CopyTo and IndexOf match the current list.